Player_Control, and a couple of other gameplay scripts, carry redundant conversions and no-op arithmetic, such as calling ToString on a value that is already a string and dividing by one. This noise makes the code harder to read. Remove it without changing any behaviour.

In Player_Control, the instantiation-data branch sets player_name from either the owner's NickName or data[0].ToString(). It then assigns player_name.ToString() to txt_name.text, even though player_name is already a string. Later, dispSpeed is computed as the displacement magnitude divided by 1f. Neither operation does anything. A string's ToString returns the same value, and dividing a float by 1f leaves it unchanged. I'll assign player_name directly and drop the division. The rest of each line stays as it is, including the InvokeRepeating calls and the lastPosition update.

One edge case needs checking. If player_name were ever null, player_name.ToString() would throw, while a plain assignment would just set null on the text. NickName or data[0] being null seems unlikely here, but I'll keep it in mind. Gun_Control and ScrBox get the same treatment: their redundant casts and the hand-rebuilt Vector3 go. There is no behaviour to test. A quick play check that names display and that dispSpeed and firing look unchanged is enough.